When a field is inserted as a formula in R1C1 reference style, the generated reference points at the wrong column: it always uses the active column rather than the cell being referenced. A1 style is correct. R1C1 should produce the same target as A1.

In FieldInsertCommand, the formula text is built from a cell reference plus the field name. In A1 style it unparses an absolute-looking CellReference built from row and column, marked Relative. In R1C1 style it builds a relative reference with row offset 0 and a column offset of this.activeColumn minus targetColumn. The A1 branch refers to column. The R1C1 branch refers to the active column. Whenever column differs from activeColumn, the two styles disagree, and the R1C1 formula points at the wrong source cell.

The fix is to compute the R1C1 offset as column minus targetColumn, so both branches name the same cell. The row offset stays 0, since the formula is entered on the same row. Encoding of the field name and the BeginCellEdit call remain unchanged. A test should insert a field in R1C1 mode with column different from activeColumn. It should check that the offset equals column − targetColumn and that the formula resolves to the same cell as the A1 version.